The exported grade workbook lists subject sheets in the wrong order: each new subject sheet ends up in front of an earlier one instead of following it. Teachers expect the sheets to follow the grade's subject order, starting with Toán. The export should produce them in that order.

When the export creates a sheet for each subject after the first, it calls ExcelSheets.Add with ExcelSheets[mon] in the first argument. In Excel interop that argument is Before, so each new sheet goes in front of the sheet it is anchored to rather than behind it. The sheet order in the workbook then drifts away from the order of List_Mon_Hoc. I will move the anchor into the After argument and leave Before as Type.Missing. I am keeping the index anchor because the new sheet still needs to sit next to the previous subject's sheet. Whether ExcelSheets[mon] always points at the last sheet created, given that Excel indexes are 1-based, still needs a look.

The existing export test only opens the Toán sheet by name, so it passes no matter how the sheets are ordered. I will extend it to read every sheet name by index and assert the full grade 1 sequence: Toán, Thể dục, Tiếng Việt, Thủ công, Tự nhiên và Xã hội, Đạo đức, Mỹ thuật, Âm nhạc. The existing cell checks on Toán stay as they are.